The doc comments on the update transport interface point readers to sections of a "2.md" document, for example "2.md §3.1", "2.md sec.5.6" and "2.md section 1.7". That document is not something a reader of the code can rely on, and the references are written three different ways. The comments should stand on their own, with every explanation kept and no pointers to the external spec.

Several XML doc comments on IUpdateTransport carry a parenthetical or inline pointer into "2.md". One sits in the type summary about separating transport from meaning. One is in the remarks on why the signature is fetched separately from DownloadAsync. One is on the summary of the method that stages a package for the next restart without calling ApplyAsync. One is inside the list item about a machine that is behind. Each sentence already carries its own argument, so the pointer adds nothing a reader of the code can follow up. The section mark is also spelled inconsistently: "§", "sec." and "section". I'm removing the references rather than normalising them or replacing them with a stable link, because the goal is for the comments not to depend on that document at all. In each case I'll keep the sentence grammatical. The summary that ends with "without starting an apply now" ends at the full stop. "deliberately separate evidence" is followed directly by the colon. "the staged catch-up is still wanted" keeps its full stop.

This is comment-only, so behaviour doesn't change and there is nothing for a test to pin. The other files changing alongside probably carry the same kind of "2.md" reference, and a repository-wide search for "2.md" is the right check that none are left.